Some small bits of noise have crept into the ad and backend helper code. A callback field is cleared right before it is assigned. Constant log messages are passed through String.Format with no arguments. IsLoaded uses a throwaway local variable. The cleanup should make the code read directly while keeping the same behaviour, log text and analytics events.

In UnityVideo, the show path sets m_RewardCallBackAction to null and then at once assigns i_Callback. The null step does nothing. The comment above it already says a new show replaces any earlier callback, and a single assignment does exactly that. In the result handler, the Skipped and Failed branches wrap fixed messages in String.Format even though there are no placeholders or arguments. IsLoaded declares isLoaded as false, overwrites it with Advertisement.IsReady(m_PlacementId), and returns it. I'll drop the redundant assignment, pass the literal strings straight to Debug.LogError, and return the IsReady result directly. The same String.Format pattern appears in PlayFabHelper's statistics error log, so it gets the same treatment there. Other helpers probably carry it too and are worth a sweep.

Edge cases: String.Format on a literal with no braces returns the text unchanged, so the logged text stays the same. A message that did contain braces would have thrown from String.Format, and now it won't. The GoogleAnalyticsV4 calls stay untouched. No new tests are needed. At most, a check could confirm that IsLoaded mirrors IsReady and that the latest callback is the one rewarded.